The lobby tests stop at viewing a photo on the player card. They never check that a photo can be set as the card's head photo or deleted. The card scene also leaves three buttons unwired: the cancel button on the edit card's photo-source panel, and the "as head" and "delete" buttons in the photo viewer. Clicking any of them does nothing in the harness. I want these buttons to work in the test scene and a lobby test that exercises them. Photo management on the card should then be covered from upload through to removal.

Today the card scene registration wires the photo-source panel's camera and album buttons to the edit card. It also wires the viewer's cancel button and the edit-photo OK and rechoose buttons. It does not wire the source panel's btn_cancel or the viewer's btn_AsHead and btn_Delete, so no test can drive those paths. I add the missing bindings in the scene part file. The source panel's cancel goes to OnClkCanclePhotoDevice on editCard, keeping that handler's misspelling as it is. The viewer buttons go to OnClkSetAsHead and OnClkDelete on SubWnd_ViewPhoto. I follow the existing Button and UIButtonMessage patterns instead of inventing a new wiring style.

In the lobby tests I add PhotoSetAsHeadAndDeleted. It needs a GameController, and a uiCamera with CMonoSnapLib and CMonoWWW, so the camera path can produce a photo. It opens the card, goes into edit, and opens the source panel. Pressing cancel should leave XXPanel inactive, which pins down the cancel wiring. Then it uploads twice through camera and btn_ok. It waits each time until the card photo lib from CPhotoManager reports i photos. This catches an upload that silently fails, rather than only checking the final count.

After that it opens photo1 in the edit album and sets it as head. The assertion is that logicCardManager's user card HeadPhotoID equals lib.GetPhotoID(1). Comparing against the lib's ID avoids hardcoding server-assigned IDs. Then it cancels the viewer, opens photo0 and deletes it; the count should drop to 1. I delete the non-head photo on purpose, so the case where deleting the head photo might be refused or reset the head is not mixed in. That case probably needs its own look later. I use Frames(0, …) waits because the server round trip may take a few frames.